When a compressed asset archive can't be unpacked during the boot from Level0, the start must not stall. The failure should be logged and the game should still reach Level1. Without that, one damaged archive in persistent data can leave the player stuck at startup forever. A test should guard this behaviour.

The existing boot tests check the normal path, where the streaming assets end up under persistentDataPath and ABManager.Loaded is true. Nothing yet covers an archive that fails to unpack. To set that up, I copy every file from streamingAssetsPath into persistentDataPath with the same relative layout. Then I overwrite the archive named "CompressedAssets" with plain text that is not a zip. I set the "StreamingAssetsSynced" PlayerPref to 1 so the boot probably treats the copy as already done and goes straight to unpacking. Then I load Level0.

The test steps EngineHost in a loop, sleeping briefly between steps, until the active scene is Level1. It fails if 20 seconds pass first. I use a wall-clock limit rather than a fixed step count because the unpack work may be asynchronous. What the test pins down is that the scene actually advances to Level1. I still need to check the unpack code to confirm that an exception there is caught and logged and not left to swallow the continuation.